This common dialog, like several other client files, imports namespaces it never uses, including DevExpress.Xpf.Core and the import/export service namespace. The unused imports clutter the file, hide its real dependencies and make namespace rework harder. They should go, with no change in behaviour.

The dialog's file imports DevExpress.Xpf.Core, Lorrania.Client.Properties, Lorrania.Resources.CustomResourcesTranslations and Lorrania.Services.ImportExport.Service. As far as I can tell, nothing in it refers to them. The import/export flow is moving into a client-side dialog built on the managers and cached data. So a stale reference to the service namespace is probably the kind of coupling that gets in the way. I'm removing only these four directives and leaving the rest alone, including the pair of System.Windows.Forms and System.Windows. Pulling either of those could change how ambiguous names resolve.

The risk is that a directive quietly supplies something the code does use. That could be an extension method, a settings class from Properties, or a DevExpress helper such as a message box or theme type. I need to check each usage before dropping it. The same cleanup applies to the other client files with dead imports. The real check is that the solution still compiles cleanly and the dialog behaves exactly as before. No new runtime test is needed beyond a build and a quick open of the dialog.